Across the admin and article pages, local variables carry misleading or meaningless names. Examples are a hashed password held in `shez` and `strUserName`, and a month held in `mouth`. This makes the code hard to read and maintain. Give them names that say what they hold, with no change in behavior.

In the admin password reset handler, a new random password is built from `passchars` with `MakePassword`. It is then MD5-hashed through `FormsAuthentication.HashPasswordForStoringInConfigFile`, and the hash sits in a local named `shez`. That hash is passed to `aboutlogin.EditAdminLastGet` along with the trimmed username. The name says nothing about the value, and the sibling pages have the same problem: a password hash named `strUserName`, counts named `dr`, a month named `mouth`. I'll rename this one to `passWord`, which matches the name I'm using for the hashed password in the login page, so the pages read alike.

This is a pure rename of a method-local. The hash algorithm, the arguments to `EditAdminLastGet`, and the later lookup of the admin's email via `AdminDet` all keep their current form. The only thing to confirm is that no other local in this method already uses `passWord`. A test would only need to show that a reset still stores the MD5 of the generated password for the given user.